The message decoder turns every incoming byte into ASCII, so any non-ASCII character the client sends as UTF-8 (for example "ø" in a project name like "Søby") arrives as '?'. Text must come through intact, even when one character's bytes are split across two network reads. Separately, after a NextObject call that finds nothing, Type still reports the previous message's type; it should report Unknown when there is no current object.

Right now AddBytes appends Encoding.ASCII.GetString of each chunk to Buffer. Each read is decoded as ASCII, which has no characters above 0x7F, so every non-ASCII byte becomes '?'. Switching to Encoding.UTF8.GetString per call isn't enough either, because a multi-byte character whose first byte ends one read would decode as a replacement character in each half. So I'll keep one System.Text.Decoder from Encoding.UTF8.GetDecoder() as a field. Per chunk, I'll ask it for the char count, fill a char array with GetChars, and append that. Its internal state holds a trailing partial sequence until the next call. Since that state is stream state, the reset method that clears Buffer, CurrentObjectString and InternalType must also call Utf8Decoder.Reset(), or a stale partial byte would corrupt the next stream.

The second issue is in ReadCurrentObjectType. It only assigns InternalType when it finds a property name. NextObject calls it even when nothing was extracted, so parsing an empty CurrentObjectString leaves the old type in place. Setting InternalType to Unknown before the read loop fixes this. I'll also correct the comment in NextObject, which today says the type stays unchanged.

For tests, I'll encode a message containing "Søby" and split the bytes right after the 0xC3 lead byte. I'll feed the two halves through AddBytes and assert the name deserializes correctly. A second test will read a Data object, check Type is Data, then call NextObject again, expect false, and check Type is Unknown.